The start screen lists only installed browsers, so someone running a portable browser from a folder cannot get its bookmarks checked. The start screen needs a separate group with an entry that lets the user pick a portable browser's folder and then scan it.

AddPortableBrowserViewModel derives from PortableBrowserViewModel and already raises Selected once a browser is actually chosen, but it has no constructor that sets it up as a list entry. The start screen's groups are built from installed browsers and a second group, named Resources.AddPortableBrowser_Text, holding a new AddPortableBrowserViewModel. Each entry there gets its StartScan command in AddIfInstalled, which checks its Storage for an install first. The placeholder needs a parameterless constructor that the start view model can call when it adds a second BrowserGroup named Resources.AddPortableBrowser_Text. No folder is known at that point, so the base gets a NullBookmarksStorage. Probably that class has to come from the Adapters namespace.

I don't want the placeholder to go through AddIfInstalled. A null storage would report nothing installed, and clicking it should open a folder picker rather than start a scan. So the constructor sets IsNewItemPlaceholder, takes its name from Resources.PortableBrowser_Text, and wires StartScan to OnSelectPortableBrowser. A test should check that the portable group appears after the installed group, under the expected name.